The damage code in CPUTowerGameLogic wraps the armour subtraction in a redundant (int) cast around RuntimeServices.UnboxInt32, which already returns an int. The same kind of noise, such as pointless casts and explicit ((Component) this) qualifiers, clutters several other scripts. We want it removed so the scripts read plainly while gameplay behaviour stays exactly the same.

In ApplyDamage and in the later else branch that subtracts the sliced damagePerHit, howMuchArmour is assigned from RuntimeServices.UnboxInt32 of the op_Subtraction result. The call is then wrapped in an extra ((int)(...)). UnboxInt32 already yields an int, so the outer cast does nothing and only adds parentheses that make the arithmetic harder to follow. I drop the cast and keep the dynamic subtraction and the unbox exactly as they are. Replacing the dynamic subtraction with plain int arithmetic would be tidier, but damagePerHit is an object and in one path it is sliced, so that is a behavioural change I am not making here.

The edge case that matters is the destruction threshold. The howMuchArmour < 0 checks stay as they are, so a turret at exactly 0 armour still survives. The direct-hit nuke path still reaches the check with its armour unchanged. The other scripts get the same treatment: the ((Component) this) qualifiers and the redundant object or UnityEngine.Object casts come out. A test should confirm that armour values after a hit, and turret destruction below zero, are identical to before.